The data provider no longer builds. Several async calls pass the cancellation token under an argument name that the called method does not declare, including the site update call. The calls should compile again and still hand the caller's token through, so updates can be cancelled.

In the site update, the lambda passed to the outer helper runs the stored procedure through command.ExecuteNonQueryAsync(ct: ct). The outer helper receives ct positionally, so that part is fine. The command's ExecuteNonQueryAsync probably names its parameter cancellationToken, as ADO.NET's DbCommand does, so the named argument ct does not bind and the call fails to compile. I could rename the parameter on the command interface to ct. That would break every caller already using cancellationToken and would move away from the ADO.NET convention. I could also pass the token positionally, but keeping the named form makes it obvious what is passed. So I use the name the method actually declares.

The same mismatch appears in other ExecuteNonQueryAsync and ExecuteReaderAsync calls across the provider, and I fix those too. Helpers such as ReadToListAsync and ExecuteStoredProcAsync seem to go the other way, naming the parameter ct, so calls to them need cancellationToken: changed to ct:. A test should pin down that the token actually reaches the command. One case is a cancelled token stopping the update. How the surrounding catch (Exception e) treats OperationCanceledException still needs a look before I decide what that test should expect.